The formatter tests compare the printed "Formatted Content" transcript only after trimming whitespace from both ends, and the expected blocks are trimmed the same way. Because of this, leading or trailing blank lines, or a missing final newline, in the formatted output never cause a failure. The exact transcript, including its surrounding whitespace, is part of what users get, so regressions there should show up. The tests should compare the transcript exactly as the program writes it. The only thing to drop is the single newline the console write adds at the end.

Right now the Format helper in the test class runs the program, finds the "DEBUG: Formatted Content:\n" marker in the captured output, and takes everything up to "Document formatting complete.". It then calls Trim on that slice. Every assertion that uses it also calls Trim on the expected value built from Block. Trimming both sides means any leading blank line, doubled trailing newline, or missing terminating newline from the formatter compares equal. The tests pass no matter what the edges of the transcript look like, and that is exactly where formatting bugs between topic blocks tend to show up.

To fix this I stop trimming and take the slice exactly. The transcript is printed with Console.WriteLine, so one newline comes after the content before the completion message starts. I subtract one from the length instead of calling Trim. That removes only the newline the console adds and nothing the formatter itself produced. I considered TrimEnd('\n'), but it would strip any number of newlines and bring back the same blind spot at the end. Subtracting exactly one keeps the comparison strict. I also pull the marker string into a local constant, because the literal is used twice to compute the start offset and the two copies could drift apart.

The expected side then needs its Trim calls removed too. That covers the single-topic case with quotes and replies, the two-topic case filtered by "Sam" in order "A", the case with the four styled titles, and the mixed quote/reply case. Each now compares the concatenated Block output directly. I'm assuming Block emits the exact framing the formatter writes, including its trailing newline. If it doesn't, these assertions will now fail, and that would show a real mismatch rather than a test problem. I should check Block's output against what the program prints.

One edge case is line endings. The marker uses "\n", so I'm assuming captured output uses "\n" and that WriteLine adds a single character. On a platform where the newline is "\r\n", cutting one character would leave a stray "\r". I should check how RunProgram captures output. The Assert.True(end > 0) guard stays, so a missing completion line still fails clearly before the substring arithmetic runs.